The downloaded-scenes screen splits each menu entry, such as "Bob/Beach", into two local strings named displayName and real. Those names are misleading. The first part is the sender's tag, not a display name, and the second is the scene name. To make it worse, the code then assigns "real" to the editor's DisplayName. Anyone reading WatchScene or the delete-confirmation handler has to work out which half is which. Rename these locals, and the doc comments that describe them, so that the names say what each part is. Behaviour must not change.

Today WatchVideos fills the menu with downloaded scene paths with the "Downloaded Scenes/" prefix stripped off, and the doc comment says each entry reads "display/real". Both WatchScene and the ConfirmDelete branch take the selected text and split it at its first "/". The prefix goes into displayName and the remainder into real. WatchScene passes both to the SceneEditor constructor and sets viddy.DisplayName = real. The delete branch passes them to SaveManager.RemoveDownloadedScene. So the variable called displayName is never the display name; the scene-name half is. That mismatch is the whole problem. It is a readability fix, the same kind of tidying as the other renames going in alongside it (foo/bar to players/localData, empty to hasNonSpace, the sendingReceiveRequest spelling).

I'll call the halves senderTag and sceneName. They describe what the two path segments are, and "Bob/Beach" reads naturally as sender "Bob", scene "Beach". One alternative would be to swap the names so "displayName" holds the part that ends up in DisplayName. That would still leave the first half with no honest name, and it would clash with the parameter order of the SceneEditor constructor and RemoveDownloadedScene. I'm not touching the signatures of those callees here. The exact meaning of their parameters probably deserves a check, but the argument order stays identical, so nothing changes at the call sites.

The doc comments need updating in the same pass: the "display/real" example in WatchVideos and the "displayName/real" wording in WatchScene. I'm deliberately keeping the existing note that a name without "/" makes IndexOf return -1 and Substring throw. The rename doesn't change that behaviour, and hiding the note would mislead. The same goes for the comment that m_iSelectIndex indexes both the menu and m_videos.

Because this is purely a rename, a test should confirm that nothing observable moves. Selecting "Bob/Beach" should still construct the editor with "Bob" and "Beach" in the same argument positions and set DisplayName to "Beach". Confirming a delete should still call RemoveDownloadedScene("Bob", "Beach") and rebuild the list, leaving "Back" as the last item.